Several misspellings have built up across the Firebird kill-transaction service. They are in a region label, a comment, a logging lambda parameter, a private thread method and the connection-string field. The code reads as sloppy and is harder to search. The spellings should be fixed without any change to behaviour.

In ProcessarVerificacaoTransacao the region label reads "atrobutos" and the StartAsync comment says "recuerar". Neither affects compilation, but they don't match the "atributos" label already used in RepositoryFirebird. I'm going through the rest of the service for the same kind of typo. The ConfigureLogging lambda parameter is "loggin". In ThreadProcessarVerificacaoTransacao the private method passed to new Thread is "execuarAplicacao". In RepositoryFirebird the private field is "_connectinString".

Every one of these is either private, a local parameter, or a comment or region label, so fixing the spelling doesn't touch any public surface. The thread method has two places to update: its declaration and the delegate handed to the Thread constructor. The repository field is used in the constructor and in the newConnection getter, and both have to change. I'm only renaming, so nothing about behaviour changes and no new test is needed. A successful build and the existing tests passing are enough.